The helper that builds the ".date" file name in the setup custom action is hard to read. It uses names like aa, aaa_str, ulist and rand, which say nothing about what they hold. Anyone checking the digit-interleaving logic has to trace these variables by hand. Please tidy it so the intent is clear, with the generated names keeping exactly the same format and behaviour.

DateToFileName takes DateTime.Now into aa. It converts aa.ToOADate() to an Int32 string, aaa_str, which the comment says has five digits for current dates. It draws rand from new Random().Next(0, 1000000) and pads it to six digits as ulist. It then interleaves the random digits from last to first with date digits 4, 0, 3, 1 and 2, and appends ".date". Nothing about the result is wrong. The problem is only that the temporaries are noise and their names hide their roles, so the long concatenation is hard to check against the comment describing it.

I'll inline the one-use temporaries aa and rand, and rename aaa_str to dateDigits and ulist to randomDigits. That way each Substring call says which source it reads from. I'll keep the Substring concatenation as it is rather than rewriting it as a loop or string builder. The explicit index order matches the existing comments one to one, and a restructure would risk changing which digit lands where. The "D6" padding and the five-digit assumption stay untouched, so the edge cases are unchanged. Small random values still pad to six digits, and a date value with fewer than five digits would still break the indexes as before. A test should pin the output shape: eleven digits followed by ".date", with the date digits in positions 2, 4, 6, 8 and 10 following the 4, 0, 3, 1, 2 order.